The first press of any keyboard key is lost: the keyboard only seems to learn a key from its first tap, so a player must tap each key once before it works. This is also true after a player's keyboard is destroyed and created again, and a serve toss needs two presses. A second player's virtual joypad should also answer touches on its own part of the screen, not player 1's. The first press should count, and each joypad should move only its own player.

The match tests show the symptom. Their setup taps Keypad1, Keypad2 and the four arrows once while the stage is locked, because the keyboard learns a key from its first tap, and the serve hint test presses Keypad2 twice to toss. So a key's first press is probably taken as learning the key rather than as input. I want a key that belongs to the player's keyboard to be known as soon as the keyboard is made, so its first press sends a command. The pre-taps in the match setup, and the extra Keypad2 press, then have to go, or they would send real input. That press now does the toss.

To pin this down, I destroy PLAYER_1's keyboard with InputManager.DestoryKeyBoard, create it again, press Keypad1 once, and expect "STRONG_BUTTON_DOWN: PLAYER_1 1". Recreating covers the path where a fresh keyboard must take its keys at once. For touch, the existing test shows player 1's joypad ignores a touch that starts right of its third. I add a joypad for PLAYER_2 and drag 40 by 30 pixels both near the left edge and near x 1000. I expect exactly two MOVEMENT lines, (0.8, 0.6) for PLAYER_1 and then for PLAYER_2, so neither joypad picks up the other's touch and neither touch is counted twice.